The skill selection panel that opens from a hero's detail view does nothing. It lists no skills, the select and unload buttons have no effect, and confirming neither saves anything nor closes the panel. Players need this panel to equip their unlocked skills into the hero's unlocked general skill slots and to take them off again. It should open on the hero's current loadout and show how many skills are chosen out of how many slots are open. Confirming should save any change for that hero, or simply go back when nothing changed.

Right now `Init`, `ActiveInit`, `RefSkill`, `SelectClick`, `UnloadClick`, `OnSureClick`, `SetAllButtonCanClick` and `CompareTheSkillSubId` are all empty. The panel never looks up its widgets, never reads the hero, and never builds a list. `Init` has to find the surface through `HeroScene.GetSkillSelectSurface()` and cache the grid, panel, skill-count object and error message. It also has to point the sure, ok and cancel `UIButtonMessage` targets at this component, then hand off to `ActiveInit` so that every later opening runs the same reset.

`ActiveInit` loads the hero in `m_goToDetailHeroId`. It fills `m_generalSkillSubId` slot by slot: the hero's skill where `generalSkillsLv[i] > 0`, and zero otherwise. I guard against a null or short `generalSkillsLv`. While doing this I count the unlocked slots into `m_haveBeenUnlockSkillNum` and copy the starting ids into `m_compareSkillSubId`. That snapshot is what `CompareTheSkillSubId` checks against later. I keep it so that confirming an unchanged loadout makes no server round trip and just calls `ReturnBeforeSurface`. Sending on every confirm would be simpler, but it would cost a needless trip and delay the return.

`RefSkill` destroys the current items and rebuilds one page of the player's skills with `level > 0`, running from `m_currentMaxIndex` for `m_maxListNum` entries. This matches how the skill list surface builds its own page. Toggling buttons in place would work too, but the chosen set also decides the greying by mini type, so a full rebuild keeps everything consistent. Before building, it refills `m_chooseSubId` and `m_choosedAndMiniType` from the non-zero slots that have a config. Each item is named after its skill id. The click handlers receive the button, so they parse `transform.parent.name` to get the id back. A chosen skill shows unload and hides select. The two count labels show the number chosen and the number of unlocked slots. Then `SetAllButtonCanClick` re-enables every select button before `SetAllButtonNotClick` and `SetSameMiniTypeGray` apply their restrictions. I still need to check that those two do what their names say.

In `SelectClick`, a skill that is already in a slot is ignored. The preferred target is the slot picked on the detail view, `HeroDetailSurface.s_SkillSelectIndex`, if it is within range, unlocked and empty. Otherwise the skill goes into the first empty unlocked slot, and if there is none, nothing happens. `UnloadClick` finds the skill's slot and zeroes it. Both handlers then refresh the list.

`OnSureClick` casts each slot id to `ushort` and calls `LocalServer.LocalServer_ChangeSkill` for the hero. The return to the previous surface probably comes from the Update loop, once it sees the skill result, case 7 in `ParseSkill`. I should confirm that this path exists and that the local server stores the new array on the hero.

Edge cases to cover: a hero with no unlocked slots, an empty skill list, and an id that has no config. The page bounds must also stop at the list's count. A test should pin these behaviours down:
- Opening shows the hero's existing skills marked as chosen, with the count labels correct.
- Selecting fills the preferred slot, or else the first free unlocked one, and never a locked slot.
- Unloading frees that slot.
- Confirming an unchanged set returns without a server call.
- Confirming a changed set sends the new slot array.